Several test classes each build their own ERPContext over the SQLite file through a SqlServerDialectConnection, and each repeats the same options-builder expression. I want one shared way to get that dialect context, so future changes to its setup land in a single place and don't drift between tests.

In ServicesTests, the local Context() function builds an ERPContext by hand. It uses a DbContextOptionsBuilder with UseSqlite, wrapping a new IntegrationExternalTests.SqlServerDialectConnection over the licence's servidorbd path with foreign keys off. It then turns off lazy loading and resolves the enterprise ID from the pda table. SalesTests, WelneDorSalesTests, WelneDorPayrollTests (including its DialectApplication override) and IntegrationExternalTests itself repeat the same construction. If the dialect setup ever needs another option, every copy has to change at once.

I'll put an internal static factory next to SqlServerDialectConnection in IntegrationExternalTests, taking a connection string, and have every caller use it. I'm choosing a helper over a shared base class because these tests only share the context construction, not their other setup. In ServicesTests the connection string keeps "Foreign Keys=False", and the lazy-loading and enterprise configuration steps stay exactly as they are. The existing tests should still pass unchanged, which confirms the contexts behave as before.